When the UseHTTPSTormeTroLocal setting has no stored value, the first read stores "False" but reports HTTPS as enabled. Every later read reports it disabled. The first read should give the same answer as the value it stores, so the setting stays consistent from the start.

Right now the getter calls pdb.Retrieve("UseHTTPSTormeTroLocal"). If the result is null or empty, it inserts "False" and then returns true. On every later call the stored "False" is parsed, so the caller gets false. The default that gets written and the default that gets returned disagree, which is why the very first read differs from all the others. The fix is to return false in that branch, matching the value just inserted. I considered changing the inserted default to "True" instead, but the stored value already says False and later reads already rely on it, so the return value is the thing that is wrong.

I'll update the comment above the branch to say the first read and later reads now agree. I'm leaving two things alone for this change. One is the existing-key quirk, where an empty stored value still triggers Insert. The other is the parse that throws on text other than True or False. A test should start with an empty parameter, read once and expect false, then read again and expect false.